Moving a folder to a destination on a different drive or filesystem fails today. A folder move only works when source and destination share a volume, so dragging a folder from the temp area or one disk onto another disk, a USB stick or a memory filesystem ends in an error. Cross-volume folder moves should succeed. The whole tree should arrive at the destination and the source should be gone afterwards. A cancelled move must never lose data from the source.

Right now the move path wraps a single Directory.Move in ExecuteDirectoryOperationWithRetryAsync and invokes the published callback after it succeeds. Directory.Move cannot cross volumes. On Unix it throws an IOException with EXDEV (18), and on Windows with ERROR_NOT_SAME_DEVICE (0x80070011). The retry wrapper treats that IOException like any other, so the move keeps failing and lands in the catch block. Retrying is pointless because the error is permanent. I'll catch the IOException inside the retried delegate when the HResult matches either code or the path roots differ. In that case I set a flag and return, so the failure is neither retried nor published.

When the flag is set, I fall back to copy-then-delete, and I order it carefully. I take the delete plan with BuildDeletePlan before CopyDirectory runs, so only entries that existed before the copy are removed. I check cancellation after the copy. The delete through DeleteDirectoryTreeAsync happens only once the whole tree has copied, so a cancelled copy leaves the source intact. The fallback runs in Task.Run because copying is blocking I/O. The published callback fires only after the delete, keeping the rule that a tree is published only once it has really moved.

The test should move a nested folder from temp into /dev/shm, a separate filesystem where it exists. It should assert no error, that the source is listed as moved and no longer exists, and that the file contents arrive intact, including the subfolder.